The interop wrappers for the item classes still carry leftover noise. Out-parameters are pre-initialised before `out` calls fill them, unused results of `il2cpp_runtime_invoke` are stored in locals, and some returned pointers are copied into a redundant second variable. The clutter hides what each wrapper really does, so it should go, with no change in behaviour.

In `RawItemDataManager`, the constructor and `GetItemRawData` both declare `IntPtr exc = default(IntPtr)`. Both then fill `exc` through an `out` argument to the native invoke, so the initial value is never read. The same pattern recurs across the item wrappers. Constructors and void methods keep the pointer from `il2cpp_runtime_invoke` in `result`, `__result`, `il2cpp_method_returnvalue`, `ptr`, `intPtr` or `intPtr2` and never use it. Getters such as `ItemPrefab` and `ItemSprite` copy `intPtr` into `intPtr2` just to pass it to the wrapper constructor. I'll make `exc` a plain declaration, drop the unused result locals, and use `intPtr` directly. I'm not adding a helper to share the invoke-and-raise sequence, because each wrapper spells it out and a shared helper would change their shape.

Behaviour must stay the same. `RaiseExceptionIfNecessary` still runs on `exc` straight after each invoke, a null list still goes through as a zero pointer, and getters still return null for a zero pointer. The `out` parameter guarantees `exc` is definitely assigned, so the compiler will accept the bare declaration. A test should confirm that a native exception is still rethrown and that a null native return still maps to null.